When a download through Game.Utils.DownloadFile fails, for example on a missing URL or a non-success response, the Lua callback never fires. The script waits forever and cannot react. The callback should run on every completed request and be told whether the file was actually written, so scripts can handle failed downloads.

Right now the HTTPManager.SendRequest handler calls the Lua callback, and then disposes it, only when the request is Finished and the response IsSuccess. In that case it has already written the file with File.WriteAllBytes. Any other outcome skips the callback entirely, and the comment says so outright. A caller has no way to tell a failed download from one that is still pending, and the function reference is never released. I'll track a success flag that is set only after the write. I'll then call the callback with that flag and dispose it unconditionally after the if-block. A separate error callback would change the Lua-facing signature more than passing a single boolean does.

One edge case is a write that throws, such as DirectoryNotFoundException. It escapes before the call and gets logged, so that path probably still skips the callback. The test already expects that log line. I'll extend the existing test. It should first download a nonexistent APK, expect "downloaded: false" in the log and no file on disk. It should then hit the missing-directory case, and finally do a good download. That last step waits for "downloaded: true" instead of just File.Exists and compares the bytes. Lua callers of DownloadFile probably need a look so they accept the new argument.